The CMS API response's round trip through JSON has no test, so nothing pins it down. The check should show that returned data and the list of changed object types come back intact. The types should be written by enum name, not number, and a missing changed-objects section should stay empty. Client reload logic depends on this.

CmsApiResponse carries ReturnData, a JSDict, and ChangedObjects, a CmsApiChangedObjects built from ECmsObjectType values and exposed as NeedReload. It is saved with SaveToJSDict and rebuilt through a constructor that takes a JSDict. Nothing in this test file covers that path. If the enum values were written as numbers, or if an absent section were rebuilt as an empty object instead of null, clients could reload the wrong things without any test catching it. I'll add a fact next to the existing ones rather than a separate fixture, because the file already groups small round-trip checks.

The test should assert that the JSON text contains the quoted name "HodnotaVyctova". That pins down serialization by enum name, not ordinal. It should also check that order survives, with HodnotaVyctova before Produkt. A non-ASCII string ("Modrá") checks that the text in ReturnData survives too. Finally, building from an empty JSDict must leave ChangedObjects null. That is the behaviour I expect to hold. If it doesn't, the serialization code needs a look.